Several channel operations reach `RunInline` and `RunWith` by double-casting `context` through `object` to `BatchSink`. That hides what the context type really supports, and a context that isn't a `BatchSink` fails only at runtime. These calls should go straight through the context's own type, so the compiler checks them.

In three places in this file, `context` is cast to `object` and then to `BatchSink` just to call `RunInline`, whether with `Cache.g(text)` or `new ReportRequestHandler()` plus `Parameters`. The same thing happens in another channel, where `RunWith` is reached that way and `this` is also cast to `IBatchContext`. The double cast compiles no matter what the static type is, so the compiler can't tell us whether the call is valid. If `context` were ever some other implementation, we'd get an invalid cast at runtime instead of a build error. The fix is to have the context's declared type expose `RunInline` and `RunWith` directly, probably through the interface or base type that `context` is declared as. The call sites then become plain method calls.

The real work is in the other files: adding those members to the context's declared type and making sure every implementation, `BatchSink` included, provides them with the same behaviour it has today. That needs a look across the project. I'd rather do that than keep casting, because casting again at each new call site brings the same fragility back. Arguments and ordering stay unchanged: `Items.Clear()` still runs before each `Cache.g(text)` inline run. A test should pin down that these operations still dispatch to the same handler with the same `Parameters`.